The master page's back-office management link is misnamed "blackManager" when it means "backManager". The name looks like a "black list" feature and misleads anyone reading the code or tests. It should be renamed consistently so the menu link's id, field and test all say "back manager". Role-based visibility must stay exactly as it is.

The anchor control is called blackManager in the designer field, in the role switch in the code-behind, and in the SignInTests theory, where MenuFollowsRole looks for the rendered id "ctl00_blackManager". The name is a typo for "back manager". The renamed control is still an HtmlAnchor. Plain users and advUser hide it and managers show it, and that logic stays the same. The markup's id attribute probably has to change as well, because the designer field and the rendered client id both come from it.

I am doing a straight rename rather than adding an alias or leaving the id and changing only the C# name. A mismatch between the markup and the test id would make Shown return true for a missing element, because Value.Contains("display:none") is false on an empty match, and the test would be misleading. So the test parameter and the regex lookup move to backManager too. That keeps the three InlineData rows (tstuser, tstadv, tstmgr) pinning visibility by role, and shows the renamed id actually renders. Any CSS or script that refers to ctl00_blackManager still needs a look.